The EF Core model snapshot sets SetNull delete behaviour on two relationships that are also marked required: LimsIntegration to its Settings, and AVProReader to its TestReports. A required foreign key cannot be nulled. Deleting a parent should remove its dependents, and the snapshot should agree with the model so later migrations are generated correctly.

In this migrations file, the configuration from LimsIntegration to Settings (via LimsIntegrationId) and from AVProReader to TestReports (via ReaderId) both use OnDelete(DeleteBehavior.SetNull) together with IsRequired(). That pairing contradicts itself. A non-nullable foreign key cannot be set to null, so deleting an integration or a reader that still has dependents would probably fail, or the generated migration would not match what the entity configuration intends. Making the keys nullable would also satisfy SetNull, but a setting without its integration or a test report without its reader makes no sense. Keeping them required and switching to Cascade fits the existing IsRequired() calls.

The snapshot has to match the real model. I still need to check that the entity configuration says Cascade for both relationships, and whether a migration is needed to change the foreign key constraints in the database. A test should delete a LimsIntegration and an AVProReader and confirm that their Settings and TestReports are deleted with them.